The card grid in the hub (World level) scene lays out incorrectly: its cells do not come out at the intended size. It should be constrained by a fixed count of four rows, not four columns, so the cards fit the 800×200 grid area as designed.

The scene builder creates "Cards Grid" as an 800 by 200 RectTransform. It gives it a GridLayoutGroup with constraint FixedColumnCount and constraintCount 4, then adds GridLayoutSize and a PolychromeImage card background. GridLayoutSize probably derives the cell size from the group's constraint and count together with the rect size, so the constraint mode directly decides what cellSize it produces. The grid is meant to be constrained by rows. With columns, the computed cells do not match the intended layout. I still need to check exactly how GridLayoutSize reads these fields.

The smallest fix is to switch the constraint to FixedRowCount and keep the count at 4 and the size at 800 by 200. The alternative is to adjust GridLayoutSize or the grid dimensions to fit a column constraint, but that would change shared behaviour instead of this one scene's setup. A hub test should start the World level, run briefly, and assert that the GridLayoutGroup's cellSize is 200 by 200.